The six ruler commands on the main window are coded under placeholder names: fields like rulerCommandAButton through rulerCommandFButton, click handlers OnRulerCommandA through OnRulerCommandF, and helper calls FilterAttributeReader.RulerCommandA through RulerCommandF. None of these names says what the button does, so anyone working on the ribbon has to trace each one to learn whether it zooms, selects or jumps. I want the buttons, their handlers and the helpers they call to carry descriptive names. What users see and how the buttons behave should not change, because this is about making the code readable.

Right now the form's designer file declares six BarButtonItem fields named rulerCommandA through rulerCommandF. It constructs them, registers them in the ribbon's item collection and sets up each one. Each button gets its Id and LargeImageIndex, plus its Caption, Hint where there is one, and Name from StringResources. Its ItemClick goes to OnRulerCommandA through OnRulerCommandF, and those handlers in the form code forward the TimelineRuler to matching FilterAttributeReader.RulerCommandX methods and then repaint the TrackControl. Four of the buttons, C through F, are linked into renderGroup after clearRulerSelectionButton. Button A has Visibility set to Never. Nothing in any of these names says what the command does, and the letters don't even follow the order in which the buttons appear.

The fix is a pure rename, driven by what each helper actually does. C becomes zoomToRulerSelectionButton and D becomes zoomToWholeProjectButton. E becomes selectItemsInRulerSelectionButton and F becomes addItemsInRulerSelectionButton. A and B become goToRulerSelectionStartButton and goToRulerSelectionEndButton. The handlers follow an On…Click pattern, and the FilterAttributeReader methods become ZoomToRulerSelection, ZoomToWholeProject, SelectItemsInRulerSelection, AddItemsInRulerSelection, GoToRulerSelectionStart and GoToRulerSelectionEnd. I'm renaming all three layers together so that field, handler and helper tell the same story; renaming only the fields would leave the handlers just as unclear. I'm not merging the six near-identical handlers into one shared handler that branches on the button. That would change the code's structure and go beyond a rename, and separate handlers are what the designer expects.

What must not move is everything the designer sets apart from the identifiers. Each button keeps its Id (48 to 53), its LargeImageIndex, and its StringResources keys for Caption, Hint and Name. The go-to-start button stays hidden with Visibility Never. Ribbon customization or saved layouts may key off Id or Name, so those stay untouched. Only the C# identifiers change. The runtime Name string still comes from the same resource IDs, so serialized layouts should probably keep working. The order of items in the ribbon collection and the order of links in renderGroup stay the same: clear, zoom to selection, zoom to whole project, select items, add items, then reselectTracksButton with its group separator.

Beyond this file, the partial class's field declarations, which probably live further down the designer file, need the same renames, or the build breaks. The FilterAttributeReader methods have to be renamed where they are defined. I still need to search for other callers of the old RulerCommandX names, for example keyboard shortcut handling or context menus on the ruler. The handlers in the form code get renamed to match the new ItemClick bindings.

Since this is a designer file, I'll keep the edits in the form the designer would generate itself. That means the same comment banners naming each component and the same statement order, so the next time the form opens in the Visual Studio designer nothing gets regenerated or reordered unexpectedly.

For verification, the compiler catches any missed reference. Beyond that, a test or manual check should confirm that each ribbon button still triggers the same ruler operation as before. Zoom-to-selection must still zoom, select must still select, and the hidden go-to-start command must still be reachable wherever it was used. Captions, icons and the renderGroup layout should come out exactly as before.